The simulator integration test covers requesting data by type only with a type argument, and writing data only through the user-object shortcut. Passing an instance when requesting by type, and writing a list of structs to an object by ID, go untested. Both should be exercised against the running simulator, with a check that the written altitude reads back.

Right now the test moves the user aircraft to 2500 and renames it with SetDataOnUserSimObject. It then calls RequestDataOnSimObjectType with typeof(Position) and checks that the BYTYPE reply has dwoutof of 1, an altitude of 2500 and the title "Renamed". I want the same request to pass a new Position() instead, so the instance-based overload gets real traffic. The assertions already written still work unchanged. The typeof overload then loses this call site, so I should check whether anything else still covers it.

After that I add a second write that uses the object-ID path. I set both position.Altitude and position.Where.Altitude to 3000, since the struct carries altitude in both fields and they must agree. I pass the struct wrapped in a List<Position> to SetDataOnSimObject with object 0 and SIMCONNECT_DATA_SET_FLAG.DEFAULT, and assert that it returns 0. Then I read it back with RequestDataOnSimObject, period ONCE, on the existing defineID. I use request ID 4 so it does not collide with the earlier request IDs. I assert that the reply from Next(data, 2) has an altitude of 3000 to six digits. This should come before the exception block, so it runs while the connection state is still clean.